The uplink and downlink level readouts in the signal display sometimes show a whole-dB value one off from what the device reports. The chart stores each uplink point 0.1 higher and each downlink point 0.1 lower than the reported value, and the readouts round those shifted numbers. A reported level just under a rounding boundary can therefore show the wrong integer. The readouts should round the value the device actually reported, with the "> " and "< " prefixes for overflow and underflow kept as they are. The chart plot itself should not change.

When a reading arrives, the code stores the uplink point's Y value as the reported value plus 0.1. The comment there says the downlink value is stored as the reported value minus 0.1. I take the offset to be a deliberate visual separation so the two series do not sit exactly on top of each other. Later, the code fills ActdBLbl from the first uplink point and HolddBLbl from the first downlink point. It switches on the DataMode held in the point's Tag and calls Math.Round(YValues[0], 0) on the stored value. Those labels read the shifted number, not the reported one.

That is where the off-by-one comes from. Take a reported uplink level of 2.45: the stored 2.55 rounds to 3, but the true value rounds to 2. On the downlink side the error runs the other way. A reported 2.55 is stored as 2.45 and rounds to 2, not 3. The 0.1 shift only matters near a rounding boundary, which is why the error shows up only some of the time.

I could stop shifting the stored values. But that would change the chart, and the shift is probably there on purpose. I could also keep the raw value somewhere on the point. Tag is already taken, though: it holds str.DataModifier, and the label switch reads it back as DataMode. The smallest fix is to undo the shift where the labels are built. That means subtracting 0.1 from the uplink Y value and adding 0.1 to the downlink Y value before rounding, in all four branches of each switch: valid, overflow, underflow and default. I also need to update the comment by the stored values so it says the labels take the shift off before rounding, not that they round the shifted numbers. The frequency readouts such as HoldFreq use XValue and are not affected.

There are two edge cases. Adding and then removing 0.1 in double arithmetic may not return exactly the original value. Math.Round without a MidpointRounding argument rounds halves to even. Together these mean a reported value sitting exactly on a .5 midpoint could still land on either side. That is a small risk compared with the current systematic 0.1 bias. The label code also assumes each point's Tag holds a DataMode. I am not changing that. Any other code that reads these points' YValues for display, such as tooltips or exports, probably has the same bias and still needs a look.

A test should feed known reported values through both series and check the label text. Uplink 2.45 should show 2, not 3. Downlink 2.55 should show 3, not 2. Values well away from a boundary, like 10.2, should show 10 on both sides. Overflow and underflow readings should keep their "> " and "< " prefixes with the corrected number.